In the hardware setup form, the driver-selection handler stores the first free hardware slot in a local with an unclear name, and the add-hardware click handler declares two locals it never uses. Readers have trouble following this code; tidy it without changing what either handler does.

In SelectedIndexChanged the handler sets the baud to "9600", fills the stop bit and reads the max channel from the chosen driver, then asks App.FindFristHard for the index of the first hardware slot. If that index is zero or more, it copies App.m_Hard at that index's HardName into the HardName field. The name the local carries, thmdriveriddriver, says nothing about that; it suggests a driver id when it actually holds a hardware slot index where a negative value means none was found. I rename it to freeHard so the "if freeHard >= 0" guard reads as "a free slot exists". Renaming is enough, and the checks and assignments stay exactly as they are.

In AddHardButton_Click the locals driver_id and status are declared and initialised to zero. They are probably never read or written further down, so I delete them, but I still need to look through the rest of the method to confirm that before compiling. Nothing else in the file depends on these locals. A build is the real check here. A quick manual run selecting a driver should still fill HardName when a slot is free.